The door open and close animations in Block can conflict: when a door is told to open and then close quickly, or the other way round, the earlier size tween keeps running and fights the new one. The doors should end at the most recently requested size.

Right now, before each door size tween starts, the code calls DOTween.Kill(door.size). door.size is a Vector2, a value type, so it gets boxed into a new object on every call. The tween created by DOTween.To with a getter and setter has no target that matches that boxed object, and probably no target set at all. So the kill finds nothing, and an open tween and a close tween can run on the same door at once. Whichever one updates last wins each frame.

The fix is to give each tween a stable reference as its target. I'll tag the tween with SetTarget(door) and kill by DOTween.Kill(door), since door is a reference-type component. I need to do this in both the open path and the close path so each one cancels the other. Killing by an id string would also work, but it would need a unique string per door, so using the door object itself is simpler. To test, I'd trigger open and then immediately close, and check that the door ends at width 0 rather than at the open width.